In the update-telephone popup, if the user edits the number field while the upload is still pending, the success handler saves that newer text as the session's phone number. The server never received it. The saved number should match what was actually uploaded.

Right now, when the sure action passes validation, it calls UploadProxy.GetInstance().DoUpdateTelephone with inputText.text.Trim(). Then updateSuccessed reads inputText.text.Trim() again and assigns it to GameSession.TelNumber. Those two reads happen at different times. Anything typed into the field during the request ends up in the session even though the server has the old value. The existing comment even describes that behaviour as intended, and I need to correct it.

My fix is to keep the trimmed value in a private field when the upload starts and assign that same field on success. A field is the simplest route here because the callback is a method group with only a WWW parameter, so I can't pass the value through the call. Capturing it in a lambda would also work but changes the callback shape for no real gain. One edge case: if the user fires two uploads back to back, the field holds the latest one. That is probably acceptable, but it deserves a look.

A test should start an upload, change inputText before triggering success, and check that TelNumber equals the value that was uploaded.